The Act! framework wrapper code is littered with explicit casts that do nothing. Values are cast to the type they already have, such as field descriptors, contact lists, a single contact, the framework object and picklist collections. Null is also cast before being returned. This clutter makes the helpers harder to read and hides which conversions actually matter. I'd like these redundant casts cleaned out across the wrapper helpers, with no change in behaviour, so the code says plainly what it does.

In this file several accessors wrap calls in casts that restate the target type. fdContactName, fdCompanyName and fdEmail each cast the result of GetContactFieldDescriptor to ContactFieldDescriptor. The property type is ContactFieldDescriptor, and GetSecondaryContactFieldDescriptor beside them also returns that type, so the helper probably returns it already. The remaining cases are the ones to remove as well. The first-contact lookup casts actfwk to Act.Framework.ActFramework before reaching Activities. GetContactBy_Id casts GetContactsByID to ContactList and the indexer result to Contact. The copy routine casts CreateContact to Contact. If each of these expressions already has its target type, the casts are identity conversions and removing them changes nothing at runtime.

The risk is a cast that is not redundant. If GetContactFieldDescriptor returned a base descriptor type, or actfwk were declared as an interface, dropping the cast would fail to compile rather than misbehave. So the compiler is the check, and I need to confirm the declared types before relying on it. I'll keep the cast to IActivity on _Activity, since I haven't established that it is redundant. The same sweep applies to the sibling files. That means the string cast on ReadData_String, the CompanyList and GroupList casts on lookup results, and the CollectionBase casts in the picklist foreach loops. It also covers the typed null returns and the IComparer cast around new PickListSort().

Nothing observable should move. Null and empty results from GetContactsByID still return null, and the "first contact or null" logic stays the same. A test should pin that GetContactBy_Id returns the contact for a known id and null for an unknown one. It should also check that the three descriptor properties resolve, and that the picklist helpers still iterate and sort the same items.